The production-bill progress query screen (PBsecheduleQuery) has no automated check confirming that choosing a bill and running the query shows that bill's progress. Other screens in the test suite are already exercised end to end. A regression here would show the wrong lot, or nothing, without anyone noticing. We want a test that selects a specific bill by lot number, queries, and sees exactly that lot in the grid.

The existing tests drive forms through the UI. They look up controls with Controls.Find, click buttons through a Click helper, and read results from a Grid helper or the status strip. Data goes in through the data-access clients, for example through the PDA alias. The progress query form has no such coverage. To seed a bill I need the product-plan service types, so I am adding a PP alias for extension.ProductPlanDataAccessSrv next to the PDA one. Then I build a ProductBillDataSetByID with one productBill row and save it through ProductPlanDataAccessClient.AddProductBill. The row's lotNo is "LOT-PROGRESS" and its shipmentDate is today. I am probably setting shipmentDate because the form's bill list filters on it, but that still needs a look.

On the form I pick the bill in cbProductBill with FindStringExact on the lot number rather than a fixed index. That way the test does not depend on whatever other bills the database already holds. If the bill is missing from the list, FindStringExact returns -1. Setting SelectedIndex to -1 does not throw, so the query would run with no bill chosen and the assertion would catch it. After clicking QueryButton, the test should pin down that the grid's bound rows contain exactly one lotNo, "LOT-PROGRESS". That rules out both an empty result and one that leaks in other bills.